The Grasshopper IFC wrappers are moving to new names for their geometry steps. The product wrapper now asks the IFC library for a product's mesh with an explicit options object and an optional geometry cache. The core IFC types lack several matching entry points. A product cannot yet hand back its mesh, its primary geometry or its Axis curve in world coordinates. A grid axis cannot give its curve with its sense honoured. A spatial element cannot list its contained products by GlobalId. The previews also have no shared geometry cache. Without these, the updated components cannot build, and previews and bakes cannot show products where they actually sit.

Today the product type already has a geometry cache, a nested class keyed by representation item, and a placement transform. The representation can already build geometries for a product with options and a cache, and it can create a single mesh. What is missing is a product-level step that calls those and moves the result into world coordinates. Each caller would otherwise have to repeat that. The Grasshopper side now calls the product with options and a null cache, so I want the product methods to take that shape.

For the mesh, I ask the representation to create it, and when the result is not null I transform it by `PlacementTransform()`. The representation's mesh creation probably returns null when the representations do not give exactly one mesh, so a null simply passes through. A product with no representation returns null. The cache parameter is there so the mesh call matches the geometry call. The mesh path does not use it. For geometry, I return an empty list rather than null when there is no representation, so callers can iterate without a check. I pass `this`, the options and the cache to `BuildGeometries`, then transform every entry and skip nulls with a null-conditional call. Every item carries the same placement transform, so applying it afterwards is simpler than threading the placement into each item builder.

For the base curve I look through the product's representations for the one whose identifier matches "Axis", ignoring case. I take the first `IfcCurve` among its items. If none turns up and the product is an `IfcLinearPositioningElement`, I fall back to its `Axis` attribute, which is how alignments in releases before IFC4X3 carry their axis. The code does not check the release. It falls back whenever no Axis representation yields a curve, so a later-release element without one would also use the attribute. The curve goes through `GetCurve(options, null)` and then the placement transform.

A grid axis needs its curve reversed when `SameSense` is false, or the drawn direction is wrong. I build default options from the axis's own database, because the callers have no options object to hand, and reverse only a non-null curve. For spatial structure elements I collect the related elements of every containment relationship into a dictionary keyed by GlobalId. If a product appears twice, the later entry overwrites the earlier one, which is harmless because it is the same product. The name `imx` is unclear, and a clearer name is worth considering once I know who calls it.

The previews should share one cache, so that repeated redraws do not regenerate every item. I add a static cache instance on `GeometryCache` for them. Its lifetime is the whole session. When the GH code clears it, or whether it ever does, still needs a look, because it holds items from every model previewed. The wrappers' renamed calls also need checking against these signatures. That includes `GenerateBrep(options, null)`, `SelectPrimaryRepresentation` and `GetGeometry`, which must exist elsewhere in the library.

A test should pin several behaviours down. A placed product's mesh and geometries should come back offset by the placement. A product without a representation should give a null mesh and an empty geometry list. An Axis identifier in a different case should still match. A linear positioning element with no Axis representation should use its attribute. A grid axis with `SameSense` false should run from the original end point to the start. The contained-products dictionary should hold each product once under its GlobalId.